The test helper that starts a level always reads the level file and writes it back afterwards, even when no edit is requested. Unedited runs should leave the file alone, both on disk and without needless read and write work, so a plain test run never touches level data.

Right now the helper builds the path to the level file under Application.streamingAssetsPath and always reads its text with File.ReadAllText. Only when the edit callback is non-null does it parse the text as a JObject, apply the callback and write the edited JSON back. But the finally block after the Play click always calls File.WriteAllText with the original text. So every run, edited or not, rewrites the level file, and every run needs the file to be readable even when it is never changed.

I'll start text as null and read the file only inside the edit branch. In the finally, I'll restore the file only when text is non-null, meaning only when we actually changed it. A separate bool flag would also work, but the null check says the same thing with less state. If parsing or the edit callback throws, text is already set, but those steps happen before the try, so the finally does not run. A test should check that a run with edit null leaves the level file unwritten. It should also check that an edited run still puts back the original contents after Play.